Shop tests check that buying the treadmill lesson or the dress starts the right director script only by asking whether that line appears anywhere in the debug history. This passes on stale log entries and fails with a bare "expected True". Asserts should compare the most recently started script and report the actual one on mismatch.

Right now the shop tests call GameScene.Logged("play_director game,learn_treadmill") and GameScene.Logged("play_director game,change_dress01"). Logged only checks whether Debug.History contains that exact line somewhere. It says nothing about whether the script was the last one started, so an earlier play of the same script would satisfy it. When it fails, Assert.True gives no clue which script ran instead. I want a GameScene property that returns the "group,name" of the last play_director line in the history, or null if none has been logged. I find that line with FindLast and a StartsWith("play_director ") check, then take Substring(14), which is the length of that prefix. The test then becomes Assert.Equal with the expected string, and xUnit prints both values when they differ.

The same pattern is in the start, photo pose, pages, hub and gift prompt tests, so I convert those too. I keep Logged for other log checks. The null case matters: if no director script has started, the test should show an Equal mismatch against null, not throw. Each converted assertion pins the exact group and name, such as "game,change_dress01" after the 1.5-second run in the dress purchase test.